Two problems in the index admin endpoints. Disabling an index can answer OK before the config change is actually saved, so a client that reads the config right away may see stale data, and a save failure goes unnoticed. Also, updating the mapping of an index that has no running instance writes an empty mapping to the config. Both results should reflect what was requested.

DisableIndex is synchronous and calls _configSerializationService.SerializeConfig without awaiting it. The serialization service is probably asynchronous, given that its temp-config method is awaited elsewhere. So the returned task is dropped: OkResult can go out before the file is written, and any exception from the write is lost. I'll make DisableIndex async, returning Task<IActionResult>, and await the call so the response comes only after the save. A test should disable an index and then read the stored config immediately, expecting it to show the index disabled.

The mapping update has a different problem. The mapping dictionary is meant to be the base for what the config stores, but it is filled only inside the index != null branch. When no runtime index exists, the config path still runs and saves, but with an empty dictionary, so the mapping is wiped. I'll build the dictionary from mappingModel before that branch and only assign index.Mapping when there is a runtime index. A test should update the mapping for an index that exists in the config but not at runtime, then check that the saved config holds the submitted types.